The dead-code elimination transform no longer builds. It refers to symbol and operator kinds by names that the compiler's `SymbolTypes` and `OperatorTypes` enums do not use, so the project will not compile while this file is in it. The transform should express the same liveness and dead-store rules using the names the enums actually have. Writes through array indexers, calls that may have side effects, references, and self-assignments should all be handled as before. The goal is a project that builds again without changing which instructions the optimizer keeps or erases.

The transform walks instructions and keeps a set of alive variables. A write whose target is an indexer keeps the base variable alive. Method, built-in and getter/setter calls that might have side effects keep every variable they touch alive. In Default mode, reference and dereference nodes keep their variables alive. An assignment is erased when all its outputs are plain variables, or references in Aggressive mode, and none of them is alive. A plain `x = x` is also recognised and dropped. The helpers `GetVariableRef`, `IsVariableRef` and `FunctionCallHasSideEffects` decide what counts as a variable access or a side-effecting call.

The problem is that all of this is keyed on enum members the compiler does not define: `Indexer`, `Method`, `BuiltIn`, `Reference`, `Dereference`, `Iterator` and `OperatorTypes.Assign`. Code elsewhere in the compiler is being moved onto the names it really uses, such as `Function`, `MemberFunction`, `Variable`, `VariableDecl` and `II_EXPRESSION`. This file has to follow, or nothing compiles. I map each old name onto the closest existing kind. Indexer becomes `ArrayIndexer`, Method becomes `MemberFunction`, BuiltIn becomes `Function`, both Reference and Dereference become `Referencer`, Iterator becomes `Variable`, and Assign becomes `OP_ASSIGN`.

I am not adding compatibility aliases to the enums. That would keep two vocabularies alive, and the other files are already committing to one. Rewriting the transform's logic is also out of scope. The purpose here is to compile against the real enum and keep the rules intact, not to redesign liveness analysis.

Some mappings collapse distinctions. Reference and dereference both map to `Referencer`, and iterator maps to `Variable`. The resulting conditions test the same kind twice: in the Default-mode sibling filter, in the self-assignment check, and in `IsVariableRef`. That is redundant but gives the same truth value. I leave the duplicates in so each site still matches the structure it had. Folding them is a follow-up. `GetVariableRef` now catches every `Referencer` in its first `IsVariableRef` check, before the unwrapping case is reached, and that still needs a look to confirm `Referencer` covers what the old dereference case did. Another point to check: `FunctionCallHasSideEffects` now returns `Satisfiable` straight away for every `Function` node, not only for a narrower built-in kind. So every call of that kind keeps its accessed variables alive. That errs toward keeping code. It should still be checked against how `Function` is used across the compiler, so the optimizer does not quietly become less effective.

Other files move in step. Argument-declaration parsing and pattern matching now use `Variable`, `VariableDecl`, `Function` and `Flags.IsVariadic`. The operator-expansion transform uses `II_EXPRESSION`, `MemberFunction`, `QVT_VOID` and `Flags.Processed`. The `Rename` and `IsConstantInt` helpers use `Function`, `CellArrayConstructor`, `Variable`, `VariableDecl` and `Scalar`. I should search the project for any remaining use of the old member names, since one missed reference keeps the build broken.

Tests should fix behaviour, not names. An unused plain-variable assignment must be erased, and one whose result is read later must stay. A write such as `a[i] = v` must keep `a` alive. A call with an assignment inside its arguments must keep its variables alive. In Aggressive mode, an unused reference output must be removable, and in Default mode it must be kept. The self-assignment `x = x` must be dropped. One case should also record whether an ordinary function call now blocks removal of its inputs, so any change in optimisation strength shows up deliberately.